The 6B01E mouse view no longer compiles after the device-type enum members were renamed from all-caps to PascalCase. It should build again against the current enum naming. While touching it, the device ID constant should lose its needless cast.

Device6b01eView's full constructor passes DeviceType.MOUSE to the DeviceMouseBase constructor. Since the rename, the enum member is presumably spelled Mouse, so the old reference probably no longer resolves. The fix is to pass DeviceType.Mouse and keep the other arguments as they are: parent, DEVICE_ID and extId. I won't add a compatibility alias on the enum. That would hide stale references like this one rather than fix them. Other views that still use the old spellings need a separate look.

DEVICE_ID is declared as (uint)0x6B01E. The literal already fits in uint, so the cast is redundant and can go. The value and type stay the same, so the trace output formatted with {0:x} is unchanged.

A test only needs to check two things. The view has to compile. Constructing it through the three-argument constructor should still register a mouse-type device with ID 0x6B01E.